The shared helper library now exposes its SQL-quoting and HTML-escaping helpers under clearer, descriptive names, but the progress bar page still calls the old cryptic ones (SSQLEnc, SWSQLEnc, SHtmlEnc). The page needs to use the current names so it builds against the library and reads like the rest of the code. The page should work exactly as it does now: the same task query with its version, state and person filters, and the same escaped task names, memos, person names and version names in the table.

This part of the progressbar partial class does two things with the shared helpers. It builds a WHERE clause that selects tasks of project pguid that are parents in prm_task_relation of at least one child with a non-empty tasktp. That child must also pass an optional version filter (sSelectedVGuid), a state filter built one character at a time from mstaskstates, and a person filter that looks up ',' + testuguid + ',' inside strUserList with charindex. Then, for each row, it renders table cells. The test, check and version names, the memo used as a title attribute, and the name shortened by GetBrief(name, 50) all go through the HTML-escaping helper.

The need is a naming change. The old helpers SSQLEnc, SWSQLEnc and SHtmlEnc are being replaced across the project by SqlEncode, SqlEncodeUnicode and HtmlEncode. The sibling partial class of progressbar, the project monitor page and the task page are moving the same way. If this file keeps the old calls, it drifts from the rest of the code, or stops compiling once the old names are gone. So every call here has to use the new name.

The mapping has to be exact, one name for one name. Each place that uses the plain quoting helper now keeps the plain one: pguid in both places, sSelectedVGuid, each state character and strUserList. The single Unicode call, the empty-string literal compared against child.tasktp, keeps the Unicode variant. I won't "tidy up" by switching pguid to the Unicode form just because the task page encodes its pguid that way. That would change the SQL text this page sends and go beyond a rename. The HTML calls map straight to HtmlEncode. This file calls the helpers without qualification, while the sibling partial uses the utils. prefix. I'll keep the unqualified form here. That assumes the new names resolve through the same import or base class the old ones did, which I still need to confirm.

A few things need care. The memo goes into a double-quoted title attribute, so HtmlEncode must escape quotes just as SHtmlEnc did. I believe it is the same routine under a new name, but I'll check. The blank-name fallbacks work on the escaped result. A blank test person name falls back to the all-project-persons text, and an empty or unfound version name becomes &nbsp;. Those checks only stay correct if HtmlEncode still returns an empty string for empty input. The state loop still opens the parenthesis on the first character and adds " or" for each later one. Nothing about the loop changes. The date helper SDateTimeEnc, used elsewhere in the project, is not part of this rename, so I leave it alone.

Beyond this file, the sibling partial class of progressbar has its own copies of the same WHERE construction and already uses the new names, with the utils. qualifier kept. I'll also search this file for any other old-name calls beyond the spots I'm editing. A single leftover call would be enough to keep the old names alive.

For tests, the most useful check compares output before and after. For a fixed pguid, version guid, state string such as "PX" and user list such as ",u1,u2,", the WHERE string should match the old output character for character, in both chkAllPerson branches. For the HTML side, a task whose name and memo contain quotes, ampersands and angle brackets should render the same escaped cells as before. An empty user name and an empty version name should still produce the fallback text and &nbsp;.